The static method on the logging factory that hands out an `ILogger` for a name has an unreadable underscore-and-x name. Every class that sets up a static logger must call that opaque identifier, so the intent is hard to read and easy to get wrong. Callers should be able to request a logger through a plain, self-describing name, `GetLogger`, used the same way everywhere.

Today this class builds its static `ILogger` field by calling `___x_x___x__x____x_xxxx` on the `_x____xxxx_xxxx__x___` type. It passes the result of `__xxxx__x___x___x_______` applied to an encoded string. The same pattern repeats across many classes. Each declares a static logger field, named variously `Logger`, `Log`, `logger` or something unclear, and obtains it through that one factory method. The field type, the encoded name argument and the decode call all stay as they are. The only change is the method name.

Since the factory method is being renamed to `GetLogger`, every call site has to change in step or the build breaks. I keep each call's argument expression exactly as it is, so the logger a class receives does not change. I am not adding a wrapper or alias, because that would leave two names for one thing. A single rename keeps the codebase consistent. Other files beyond these probably call the old name as well, so I need a project-wide search for it. A compile is the main check, and a small test could confirm that `GetLogger` returns a usable `ILogger` for a given name.